MergeImages clips images when Resize is off and an image is bigger than the requested Size: the output bitmap is only Size pixels tall, with Size-wide slots, so larger images get cut off. When not resizing, every image should show whole, side by side with the given spacing.

Today MergeImages builds a bitmap of width Images.Length * (Size + Spacing) - Spacing (at least 1) and height Size, clears it to BackColor, and draws each image into a Size square. When Resize is true that works, because images are scaled to fit the square. When Resize is false they are drawn at their own size, so anything wider or taller than Size spills past its slot or off the bottom of the bitmap. The fix is to let the square grow. When not resizing, I raise Size to the largest width or height among the images, and never lower it below the requested value.

Images can contain Nothing, so the Max projection has to treat those as 0. An empty array would make Max throw, so that case probably needs a look. The doc comment should say that the square grows. A test should merge an image larger than Size with Resize off and check the result's height and per-slot width.